The plugin contract has been reworked: plugin flags now say which step a plugin overrides, and plugin name, factory, instance and GUID are read as plain values instead of being called. This settings class still uses the old style, so it no longer fits the rest of the assembly. Its built-in marker context plugin also advertises capabilities that the link-following code never checks, so that code probably never routes execution or context-menu handling to it. Bring the class in line with the new contract. Also give other code in the assembly a simple way to subscribe to and unsubscribe from settings-change notifications.

This class reads the plugin registry through calls: `instance?.Instance()` when disposing link plugins, `entry.Factory()` when removing registry entries, and `GetConfiguringPlugin()?.Name()` when reporting the plugin being configured. The neighbouring code now reads `Name`, `Factory`, `Guid`, `DisplayName` and `SolutionIdentity.Current` as properties. So these spots must drop the call parentheses. Otherwise they no longer match the registry types, and probably will not build. Logic and null-propagation stay as they are.

The real behavioural problem is `MarkerContextPlugin.Flags`. It returns `MouseEvents | ContextExecute`. The link-following code decides what to do from `GetPluginFlags()`: it checks `OverrideContextExecute` before handling a context-menu follow, and `OverrideExecute` (falling back to `OverrideUrl`) before a normal follow. Neither of the current flags is among these, so the plugin's `Execute` is probably never reached. The fix is to report `OverrideExecute | OverrideContextExecute`, which states what the plugin actually does. I will not add an `OverrideUrl` fallback, because this plugin runs an action rather than producing a URL.

`SettingsChanged` stays a public event. Beside it I am adding two small internal helpers that add and remove a handler, so other code in the assembly can subscribe through a method call. Nothing else about the event changes.

Callers elsewhere also need checking: any remaining old flag names (such as `RegexDynamic` or `HandlesFollowLink`) and method-style accessors. A test should confirm two things. First, a link whose plugin is the marker context plugin goes down the execute path on a normal follow and down the context path from the context menu. Second, the "ConfiguringPlugin" query still returns the plugin's name, or null when no plugin is being configured.